The device-options code for the power supply has a misspelled control name, "primaryAdressNumericUpDown", which is easy to mistype and hard to search for next to the correctly spelled "primaryAddressLabel". The handler that reacts to a device-type change also keeps the selected item's text in a local named just "text", which says nothing about what it holds. I'd like both names corrected to say what they are, with no change in how the form behaves, so that the next person editing the many visibility branches reads and finds things easily.

The handler reads deviceTypeComboBox.SelectedItem, stores its string form in a local called text, strips "/" and spaces and passes the result to Enum.Parse to get a PowerSupplyType. It then switches on that type. Each branch sets the same group of visibility flags for the COM port, primary address and board ID controls and the hint label. At the end it passes the same string to settingsOptionsControl.SetNumberChannels if that control is present. The string is used twice and is far away from where it is defined the second time. A name like deviceTypeText makes clear at the SetNumberChannels call that it is the display text of the item, not the parsed enum. The comment above that call already says it works with the display string.

The bigger snag is primaryAdressNumericUpDown. Every branch sets it next to primaryAddressLabel, so the two spellings sit on adjacent lines many times over. Anyone searching for "primaryAddress" finds the label and misses the numeric control. The cause is the field name itself, so the only real fix is renaming the field, not adding an alias property or a comment.

Because the control is a designer-generated field, the rename cannot stop at this handler. The partial class that declares the field, creates it in InitializeComponent, wraps it in the ISupportInitialize BeginInit/EndInit calls and sets its properties also has to use the new name, including the "// primaryAddressNumericUpDown" marker comment the designer writes. I'd rather do this through the IDE's rename or by editing the designer file consistently than leave a half-renamed member. If the control's Name property string or any resource entry is keyed on the old spelling, that also needs a look, because a mismatch there would probably break layout or localization without a compile error. Any other code that reads or writes the address value from this control, such as load and save of the options, probably refers to the field too and has to follow.

I am deliberately not touching the behaviour while doing this. The comment about SelectedItem being assumed non-null stays true: clearing the selection would still throw. The note that each designer item must map to a PowerSupplyType member or Enum.Parse throws ArgumentException still holds as well. The note that a type with no case keeps the previous layout also still holds. Those are real hazards, but fixing them is a separate change. Mixing them into a rename would make the rename harder to review. The branches keep exactly their current true/false values; only the identifier changes.

The same cleanup applies to related code. In the power supply form, single-letter counters like h become a descriptive name, and the Settings constructor parameter instance becomes channel. The repeated -9.99999999e+08 marker is replaced by Card.NoValue. Those live elsewhere, but they share the goal of making names say what they mean, so they belong together.

For verification, the main check is that the project builds, since any missed reference to the old field name shows up as a compile error. Beyond that, a test or a manual pass should pin down that each device type still shows and hides the same controls as before. The serial-port types should show the COM port and hint. The bus-addressed types should show primary address and board ID. The type that hides all three groups should still show only the hint. SetNumberChannels should still receive the unmodified display text, slashes and spaces included.